Searching the repository from the client's search page does not work as intended. The server-side search adapter should know which criteria the page sends are text properties and which are extra parameters, but it has nothing to go on today. The item and version text fields (name, authors, lock user, version comment, note subject and text, description, number) should be matched as text, by words or by pattern when the value holds "*". The creation, modification, access and checkout time ranges and the size bounds should be applied as extra parameters. Without this split, users cannot trust search results.

In RenvonixSearchAdapter, textPropertiesList and additionalPropertiesList are declared as static Sequence fields with no initializer. As far as I can tell nothing fills them, so they are probably null. Any code that checks a criteria key against them will either fail or never place a key in either group. I still need to look at the methods that read these lists to confirm how they react to null or to a missing key.

I will fill both lists once, when the class loads, in a static constructor. The jgl Array needs add calls, so a one-line field initializer will not work. Lazy setup inside each method that reads the lists would repeat the code and add a null check at every use. The text list gets RenvonixSearchConstants.ITEM_NAME plus the literal keys the search page sends: Creation_Author, Last_Accessed_Author, Last_Modification_Author, LockUserID, Version_Comment, Note_Subject, Note_Text, description and number. The spelling and case have to match what RepositorySearchPage actually sends, so I should check that against the page. The additional list gets the from/to pairs for creation, last modified, last accessed and checked-out time, plus ITEM_SIZE_LESS_THAN and ITEM_SIZE_GREATER_THAN_EQUAL_TO. Keys with the "Custom_Property_" prefix are not listed. I expect a prefix check elsewhere in the class to treat them as text properties, and I need to verify that.

A test should check that every time and size constant counts as an additional parameter and every listed text key counts as text. It should also check that a key such as "Custom_Property_Foo" is searched as text and that an unknown key falls in neither group. A value containing "*" on a text key should take the pattern path, not word matching.